The popup view's animation sequence must keep playing now that the shared state executor takes more constructor arguments and a cancellation token on Play, which came with the High Roller room work. This popup needs none of the new options and should behave exactly as before.

Today the view builds a StateExecutor from four values: "popup", null, "listener" and "counter". It then awaits Play with a fresh MessageContext and an ExecuteHelper that wraps _popupNode in the Bonus NodeWrapper. The executor's signature is being widened elsewhere, with three more constructor parameters and a CancellationToken on Play. This call site no longer matches and has to be brought in line. This popup uses none of the new inputs, so I pass null for all three. I still need to check that the executor treats null there as "feature not used" and does not throw or change the sequence.

For the token I pass CancellationToken.None. I could tie a token to the view's lifetime so a closed popup stops its sequence. That would be new behaviour for this view, though, so I leave it out and keep the old semantics. Every other caller of the executor needs the same update. A test should show the popup still runs its full state sequence on the wrapped node and completes when no cancellation is requested.